Across the Dossier data-layer repositories, many query methods build a LINQ query, store it in a throwaway local such as `result`, `query`, `foo` or `dummy`, and then return that local on the next line. This adds noise and meaningless names to an already verbose layer. These methods should return their query expressions directly, with no change in what they return or when the query runs.

In this file, the method that looks up the latest bank statement for a journal before a statement date assigns a `FirstOrDefaultAsync()` task to `result` and returns it. `GetBeginsaldo_WhereDagboekAndDatumAfschrift` does the same with a `FirstOrDefault()` entity. Neither local adds anything: no logging, no null check, no further processing. I'll return the expressions directly. The sibling repositories follow the same pattern, with locals like `offsetQuery`, `facturen`, `query`, `foo`, `dummy` and `resultFactuurdDetaillen`, so I'll clean those up in the same pass to keep the layer consistent.

Behaviour has to stay identical. The IQueryable-returning methods stay deferred. The async method in this file keeps returning the task rather than awaiting it, so there is no new `async` state machine and no change in exception timing. `GetOrderTypeAndOrderNoIncludesAsync` already uses `await`, so I'll keep its `return await` as it is rather than switching it to returning the task, which would change semantics. The `.ToList()` calls in the invoice methods stay where they are, so those still materialize eagerly. Existing comments stay next to the expressions they describe. No test should need to change. Ordering, includes and null-on-empty results are unchanged, for example the beginsaldo lookup still returns null when nothing matches.